In the DB-HS technical-code form, pressing Visualizar builds the document but never shows it. The user has to hunt for the generated "_gen.rtf" file and open it elsewhere. Visualizar should open the generated document in the application's RTF viewer inside the main window. Pressing it again should replace the earlier viewer rather than pile up copies.

Right now btn_Visualizar_Click shows the status window F and calls Sub_Visualizando_datos. That call generates the RTF, and then the handler does nothing more, so there is no viewer. The other CTE forms (DB_SI, DB_SU, DB_SE, the HS sections, DB_HE) are getting the same behaviour. I'll follow their approach so all the forms act alike. The approach is a form-level field holding a VisualizadorRTF.visualizadorRTF. The handler closes any earlier instance, creates a new one and sets fichero. It then sets MdiParent to Me.MdiParent and calls Show.

The file path is _ruta_proxecto, then the directory and the file name from funciones.get_directorio_rtf and get_fichero_rtf, called with Id_Form, idiomaToInt, _conexionCat and "documentos". The name ends in "_gen.rtf", matching what the generator writes. Closing the earlier viewer before creating a new one stops stale windows from piling up. Reusing one instance would risk showing an outdated document.

If generation fails, the viewer may still open on a missing or old file. Whether Sub_Visualizando_datos reports that case still needs a look. A test should click btn_Visualizar and check that the last MDI child of the main window is a visualizadorRTF. Its fichero should resolve to the expected "01 Memoria/Justificativa/…_esp_gen.rtf" path, as the DB_HE test's Visualizado helper checks.